The game, menu and lotto scenes each set up the audio manager, its placeholder clips and the ad service in their own way, and the copies have drifted apart. The menu names the ad object differently, uses a different prefab name, never adds the Chartboost SDK component, and fills clip fields by hand. The lotto scene also lists its clip fields by hand. Any clip field left out stays empty. I want every scene to build these shared services the same way, so all of them get the same fully populated objects.

In GameScene the audio setup makes an "AudioManager" object tagged main_audioSource, adds six AudioSources and an AudioManager, and then calls a private Clips helper. That helper walks the public instance fields by reflection and puts a new AudioClip(field.Name, 1f) into every AudioClip field. The ad setup adds a Chartboost_GalnorixAd object and gives it a "Chartboost" prefab that carries ChartboostSDK.Chartboost. MenuScene does a looser version of both. It assigns eight clips by hand through its own Clip helper, and its ad object is named "Chartboost" with an "ChartboostSDK" prefab and no SDK component. LottoScene fills three clips by hand through yet another helper.

GameScene's reflective approach is the one to keep. A hand-written list quietly misses any AudioClip field that gets added later, and reflection cannot. So I'll move Clips into SceneKit as a public helper and drop the System.Reflection using from this file. I'll also add shared builders for the audio manager and the ad service that return what they create, in case a caller needs it. GameScene, MenuScene and LottoScene then call these instead of carrying their own helpers. The order inside the audio setup stays as it is now: the six sources go on first, then the manager, then the clips are filled.

Some behaviour in the menu changes. Its ad object becomes "Chartboost_GalnorixAd", its prefab becomes "Chartboost", and the prefab now carries the SDK component. Its clips are named after their fields, such as "musicMainTheme_Clip", where before they were "musicMainTheme". Lotto clip names change the same way. Anything that looks up these objects or clips by name needs a check. A test should build each scene and then assert that one main_audioSource object has six AudioSources and an AudioManager with every AudioClip field non-null and named after its field. It should also assert that the Chartboost_GalnorixAd prefab carries the Chartboost component, and that LottoManager's clip fields are all filled.